The IFC dispatch components have an "aggregate" toggle, but breakdown of elements into their parts does not clearly depend on it: with no breakdown test set, every element with a representation is offered for breakdown. The toggle should decide whether aggregated elements are broken down, so users get predictable output.

This component builds a DispatchManager using the model tolerance. It passes the aggregate input through isAggregate, passes the optional split delegate (or null), and then calls dm.Dispatch with the dispatch definitions and the planes, which are passed unscaled here. In the manager, the breakdown decision only checks DelegateEvaluateIsElementToBreakDown. A null delegate therefore means every element is broken down, and it is unclear whether isAggregate has any effect on that path. I am giving the manager an explicit BreakDownAggregatedElements flag that gates breakdown and defaults to false. I am also renaming its entry point to DispatchObject. I am replacing isAggregate outright rather than keeping it as an alias, so there is a single meaning for the setting.

Once the manager changes, this component has to set the new flag and call the new method, or it will not compile. The two sibling components need the same edit, including the one that scales plane origins first. The split delegate wiring stays as it is. A test should check two things: with aggregate false, no element is broken down even when the breakdown delegate is null. With aggregate true and a null delegate, every element with a representation is offered for breakdown.